The farm and mine tests in JobsTests each carry the same six-line check that a second of play yields the same gain at twice the frame rate. The copies differ only in which player stat they watch, food or money. I want that frame-rate check written once and shared by both tests, so it reads clearly and stays consistent if another job needs it.

Today each test records the stat, runs 50 frames with Run(50), and stores the difference. It records the stat again, calls Engine.Frame(Levels.frame / 2) 100 times, and asserts the two gains are equal to 3 decimal places. The farm test does this with playerStats.food and locals named food and grown. The mine test does it with playerStats.money and locals money and earned. Nothing else differs, so the duplication is the whole problem. I want a static helper in JobsTests that takes the stat to watch as a System.Func<float>. A lambda that rereads playerStats.food or playerStats.money on each call is the simplest way to sample a field whose value changes as frames run. Passing the value itself would not work, because it has to be read before and after each stretch of frames.

Inside the helper I need to reproduce the ordering exactly. The second baseline has to be taken after Run(50) and before the half-step frames, so the two windows stay back to back just as they are now. The call sites keep their comments, and the food and money locals are still set earlier for the Assert.True checks. Only the grown and earned locals drop out. The behaviour under test stays the same: a second of simulation gives the same total at either frame rate, within 3 decimals.